Moving projects from one distribution system to another can crash. It fails when the target system is the same as, or already registered alongside, the source. It also fails when a selected project isn't listed under any branch of the old system. And when the grid is sorted or filtered, the wrong projects get picked up. The move should skip unlisted projects and act on exactly the rows the user selected.

When building the branch dictionary for the system tree, the code always adds entries for both oldsystemID and newSystemID into dto. If the two IDs coincide, or newSystemID is already a key, Dictionary.Add throws. Guarding only the new-system add with ContainsKey is enough here. The old-system add comes first, so a duplicate there would mean dto was non-empty beforehand, and I'd rather confirm that path separately than change it blindly. Later, for each selected project, FirstOrDefault over dto[oldsystemID] finds the branch whose list contains the project's ID. If no branch contains it, the result is a default KeyValuePair whose Key is null. Then ContainsKey(fbm.Key) throws ArgumentNullException. Skipping that project with continue is the natural choice, since there is no branch name to mirror in the new system.

The ID collection reads dt.Rows[item] using grid row indices. Once the DataGridView is sorted or filtered through its binding view, those indices no longer match the DataTable order, so the wrong models are collected. Going through dgv_data.Rows[item].DataBoundItem as a DataRowView ties each index to its actual bound row. Tests should cover moving into the same system, a project missing from every old branch, and selection after sorting the grid.